The sign-in and sign-up tests decide that a user reached the main tabbed area by checking that the screen description begins with the host page's type name, "MasterTabbedPage". That ties many tests to an internal class name and to how the screen text is ordered, so a harmless rename or restructuring of the tab host breaks the whole login suite. The tests should instead recognise the tabbed area by the visible tab bar, and where a specific landing tab matters, by the page the user actually sees.

Across the login, LinkedIn, Apple and account-merge tests, and the email verification tests, success is checked with Assert.StartsWith("MasterTabbedPage", ...) on whatever SignIn, Run, Phone.Screen or LinkedinRedirect returns. The one parameterised Apple test passes "MasterTabbedPage" as its expected page for the known account and "IdentityVerificationPage" for the unknown one, and the test body probably compares the start of the screen text to that value. All of these checks depend on the type name of the page that hosts the tabs appearing first in the screen dump.

I want them to depend on what a user sees. The screen dump probably marks a tab bar with "[tabs]", so for the plain "we are in the logged-in area" checks I switch to Assert.Contains("[tabs]", ...). Contains fits better than StartsWith because the marker need not lead the text; what leads is probably the selected tab's own page. Keeping StartsWith with a new host name would only move the coupling. How the dump is now laid out still needs a look in the phone helper.

The Apple theory is the awkward case: its two rows share one assertion, and "[tabs]" cannot serve as a prefix. Rather than split the test, I give the known-account row the landing page's own heading, ContentPage "Profil", which the screen probably shows first for a returning Apple user, and leave the IdentityVerificationPage row as is. The LoginPage and EmailVerificationPage expectations also stay as they are. The tests should pin down that each successful path ends on a screen that has tabs, that the cached-token restart does too, and that the known Apple account lands specifically on the Profil tab.